In the creature spawn panel, a count box holding text that doesn't parse (for example empty or "abc") spawns one creature instead of the last valid count the user entered. The spawn request should use the count the panel already tracks, so the request matches what the UI last accepted.

Right now RequestSpawn re-parses _countText with int.TryParse. On failure that yields 0, and Mathf.Max(1, c) turns it into 1. The panel already keeps a _count field, probably updated elsewhere whenever the text parses, so the two can disagree. A half-edited or garbage count box silently sends a count of 1 rather than the last good value. The existing comment admits this. The fix is to send _count directly and drop the local re-parse and its comment. I'm not adding a parse-with-fallback here, because that would just duplicate whatever logic maintains _count.

What I still need to check is where _count is set and whether it is kept at least 1 there. With Mathf.Max gone, this method no longer enforces a lower bound. Health and scatter keep their parse-to-0 behaviour. A test should pin down that an unparsable count sends the previous valid _count, and that a valid count is sent unchanged.